When a player hands an item to another player's quest container, the item leaves the giver's inventory even when the container rejects it, because it doesn't belong there or was already handed in. A rejected item should stay with the player who offered it, so it isn't lost.

Right now TryInsertItem in QuestItemContainer returns nothing. It logs and returns early in two cases: the name isn't in requiredItems, or that slot in insertedItems is already filled. Otherwise it stores the item and fires OnAllItemsInserted once every slot is full. The caller in PlayerInteraction can't tell these outcomes apart, so it always calls otherInventory.ConsumeItem(). That destroys the item even when the container turned it down.

I'll change TryInsertItem to return a bool: false from both rejection branches, true once the item is stored. The completion event still fires before the true return. The caller then consumes the item only on true. A return value is simpler than having the container reach into the inventory itself, and the Try prefix already implies one. Any other callers probably need a look. A test should check that a wrong item and a duplicate both return false and leave the inventory alone. It should also check that a valid insert returns true, consumes the item, and fires completion on the last slot.